The radio-button-with-free-text binder builds its HTML wrongly. The radios are not grouped. Their labels don't appear. Picking one doesn't update the bound member. The extra text box starts empty even when the stored value isn't one of the listed choices. Users need the choices to work as a real radio group that saves their selection and shows existing values.

Right now each radio gets `_id` as its element Id rather than as a shared `name`, so the browser doesn't treat the buttons as one group. The label is set via InnerText on an input element, which renders nothing. No click handler exists, so selecting a radio never reaches `_target`. The "plus one" text input is always created with an empty string, and it also uses InnerText, which an input ignores. That means a stored value outside `_items` is never shown.

I'll set `name` to `_id` so the buttons exclusively select each other. I'll render the label as a following span. I'll attach an onclick that calls `_target.SetAttributeHelper(_member, value)`. For the text box, I'll prefill its `value` attribute with the current value, but only when `_items` doesn't contain it. That way a listed choice isn't duplicated into the free-text field. Elsewhere, text inputs follow the same InnerText-to-value fix. A test should check that the buttons share a name, that clicking one updates the member, and that an unlisted value appears in the text box while a listed one leaves it empty.